A song saved on a machine whose locale uses a comma as the decimal separator does not load back correctly. The saved volumes, effect levels and tempo come back wrong, or loading fails. Saving and loading should round-trip the same numbers whatever the current culture is, so songs behave the same and can be shared across locales.

Right now SaveData in AudioPlayback builds its string by concatenating floats directly. The values involved are reverb and delay levels and decays, the channel volumes, AudioListener.volume and bpmPitch. Concatenation formats them with the current culture, so under a comma-decimal culture "0.4" is written as "0,4". The loader parses most of these with a provider that expects '.', which is exactly what the existing comment admits. The tempo is worse: it is parsed with float.Parse and no provider at all, so it depends on the current culture on the load side too. I'll write every float in SaveData with ToString(CultureInfo.InvariantCulture) and pass the same provider when parsing the tempo, then update both comments. Fixing only the loader wouldn't work, because a comma-written value can't be told apart from a thousands separator reliably, and the file should have one canonical format. Integer fields such as the tone, kit, key, scale and delay type are unaffected.

The test should set several values, then save and load under a culture whose decimal separator is a comma, and restore the invariant culture in a finally block. After a frame, it should assert that the reloaded song matches the song saved before the culture switch.